ValidateMaxLength is meant to reject a field that is missing and also one that is too long, with a message that fits each case. Today an empty required value can get through, or be reported wrongly. Both rules must be enforced, each with its own message.

Today ValidateMaxLength chains two Validate calls on the MemberMap. The first pairs RequiredValidator with RequiredInvalidMessage, and the second pairs MaxLengthValidator with MaxLengthInvalidMessage. I suspect the member map keeps only one validation expression, so each call probably replaces the one before it. If so, only the max-length rule really runs and the required check is quietly lost. I want to confirm that in the library, but either way the fix is the same: make one Validate call that owns both rules. Its predicate will be RequiredValidator(a) && MaxLengthValidator(a, maxLength). The short-circuit means the length check never sees a missing value.

The message selector has to match the predicate. If RequiredValidator fails it returns RequiredInvalidMessage, and otherwise MaxLengthInvalidMessage with maxLength. The matching extension in the contract models uses the same chained pattern without messages, so it needs the same single-predicate rewrite. ValidateMaxLengthOptional still needs a look for the same chaining. Tests should cover three cases. An empty value must fail with the required message. A value longer than maxLength must fail with the max-length message. A value within the limit must pass.